Several startup and first-run failures go unnoticed. When the user database upgrade fails, the error is only logged and the app starts anyway against a database in an unknown state. A second error path logs the exception and then keeps running. On first run, table entries can be created for databases that have no GUID, which leaves links that point at nothing. Opening a web page from the app can also fail quietly. The wanted result: a failed upgrade or that fatal error stops the app, first-run entries always carry valid GUIDs, and pages open in the default browser.

Right now the startup path catches a failure to read the database version, shows a message box and rethrows. Once the version is known, it runs `upg.DoUpdateDb()` and only logs the outcome in both branches. A failed upgrade writes its log entries and startup goes on as if nothing happened. I want the failure branch to throw an `InvalidOperationException` once the logging is done, with `cres.exception` as the inner exception so the cause survives. The existing handling then ends startup. The comments that say upgrade results never stop startup have to be corrected to match. The same reasoning applies to the catch block near the end that calls `SaveExceptionStackToLogger`. After it logs, it should call `ExitApp()` instead of letting the app continue in a broken state.

The first-run branch, where no tables exist yet, builds a `Tables` row for every database that has a `virtualhostguid`. It copies `singleDb.GUID` without checking it. A database with an empty GUID produces a row whose `databaseGUID` matches nothing, and the `added` list gets the same empty key. I give such a database a new GUID before building its row. When `doUpdate` is set, I also call `SaveContext(dataContext, null)` before the loop, probably so that pending database state is stored first. I still need to check what `SaveContext` does with a null second argument.

`Process.Start(page)` with a plain URL probably fails on runtimes where `UseShellExecute` is false by default, and the catch then turns that into a silent `false`. Passing a `ProcessStartInfo` with `UseShellExecute = true` hands the URL to the shell. Tests should cover three things: a failed `DoUpdateDb` aborts startup and carries the inner exception, first-run rows never have an empty `databaseGUID`, and opening a page returns true.